Several tests each begin by wiping the shared exception log by hand, so that failures logged by earlier tests are not blamed on them. Every new test has to remember this ritual. A test's exception check should only see what happened in that test, with no per-test boilerplate.

Today TestSetup.NoExceptions fails on the first exception logged since its last call or since the start. Because Log.Exceptions is shared across tests, a test that runs after a noisy one inherits that one's exceptions. So VersusTests, FacebookTests and BattleTests call Log.Exceptions.Clear() at the top. AnalyticsTests and LocalizationTests swallow a NoExceptions call to get the same effect. The styles differ, and some clear without taking the lock. The real boundary is the fresh engine: FreshEngine stands for a new process.

So I'll clear Log.Exceptions under its lock at the start of FreshEngine, update the NoExceptions comment to say "since the last call or the last fresh engine", and drop every per-test clear. One thing to check is that each affected test passes through FreshEngine before its own work. NewPhone, FacebookPhone and ProgressionTests.Boot probably do, but I should verify this. Otherwise a test would lose its reset. A test should show that an exception logged before a fresh engine does not make a later NoExceptions fail.